The status checks in the image helpers compare a `Gdiplus.Status` value against a bare `0`. The code works, but it doesn't say that `0` means success. The checks should name the Ok status so their intent is plain and they match the rest of the codebase.

Two places compare a `Gdiplus.Status` to the literal zero. One is the HBITMAP creation path after `GdipCreateHBITMAPFromBitmap`. The other is `RecordImageStatus`. In both, a nonzero status is written into the int at offset 8 of the image and then returned. Comparing an enum to `0` compiles, because C# converts the literal zero to any enum implicitly. Behaviour is therefore correct, but a reader has to know that Ok is zero.

I am replacing the literal with `Gdiplus.Status.Ok`, the same change I am making in `SetPathStatus`. This probably assumes Ok is the zero member, as in GDI+, and that is worth confirming in the enum definition. The stored value stays the cast `(int)status`, and the rule that only failures are recorded also stays. Existing tests should pass unchanged. Useful ones would check that an Ok status leaves the stored field alone and that a failing status is both stored and returned.